The end-to-end test only covers migration of master items. The seeded core database holds nothing but its equal root, so the core item selection step and its flush into stored operation states are never exercised. I want the source instance to carry a changed core item. The run should then prove that this item is detected as new, left unprocessed by population, preselected and flushed the way the core step does it, and finally present in the target's core database.

Today the seed writes the same master items to every instance. For the source it then adds a modified and a new master item. Core gets only its root item, so the core database compares as fully equal, and the test asserts exactly one core operation with ModificationState.Equal. That means nothing in core ever becomes a selection candidate. The core path (tree data source, changed selections, converting selections to operation states) runs on no real data. The fix that fits the existing pattern is to give core a source-only item. The seed already gates master variations on `instance == Source`, so I write a "Core new" item under RootId inside that same branch, with a fixed id CoreNewId next to the other E-prefixed ids. I use a bare item with no fields, because only its existence and name matter. Adding a modified or deleted core item too would widen the diff without testing a new path.

Other parts have to change with this. The assertion that reads core with Single breaks once there are two core operations. It should become a per-id lookup: the root stays Equal/Ignored and CoreNewId is New/Unprocessed after population. The run has to flush the core tree's changed selections as the step would, so the item gets queued. The target check should read CoreNewId from the target's core connection and assert the name "Core new". The class summary also needs to mention the core item.